The payment form in the financial module reaches the database through its own global connection object and scalar helper, while other forms each use yet another holder (a data-utils connection, a settings-area connection, a helper in the shared code). Several handles point at the same data and are opened and closed separately, which makes it easy for one form to open one handle and then run commands on another. The payment form should load people and fund holders, read, insert and update payments, and pick up a newly added person through the project's single shared database helper, with no change in behaviour.

Today the payment form builds every OleDbCommand against Globals.Cnn. That covers the person list filtered by bit 2 of nlevel, the fund-holder list filtered by bit 4, loading an existing payment by nid, the positional insert, the update, and the "top 1 ... order by nid desc" lookup after a person is added. It calls Globals.ExecuteScalar for max(nid) and closes Globals.Cnn at the end of each action. Elsewhere the same job is done by DataUtils.SqlConnection, H.Q.MDB and DbHelper.myCon. The project already has TalveBex.Common.SqlHelper with a Connection and ExecuteScalar/ExecuteNonQuery, and I am moving every caller onto that one.

The problem is that these handles are separate. Utils.OpenConnection is called before the add-person lookup, and it probably opens only one of the objects. If a form then runs its commands on a different object, it either fails on a closed connection or depends on an unrelated side effect. With all callers on SqlHelper.Connection, the open call, the commands and the close all act on the same instance. I still need to check that Utils.OpenConnection, and whatever opens the connection before the load and save paths, really targets SqlHelper.Connection.

I could keep Globals.Cnn and simply alias it to SqlHelper.Connection. That would leave two names for one thing and hide the dependency, and the sibling forms are being switched to the fully qualified helper anyway. So I replace each reference here the same way. The change stays mechanical: the SQL text, the parameter order, the reader loops and the open/close pattern do not change, only the connection and scalar source. I use the fully qualified name rather than adding a using, which matches the other call sites.

There are edge cases to keep. The maxID logic relies on max(nid) returning DBNull on an empty table, the cast throwing, and the catch leaving maxID at 0 so the first row gets ID 1. SqlHelper.ExecuteScalar must return the raw scalar, or at least not wrap or swallow DBNull into some other value, or the numbering changes. I have to confirm that in the helper. Also, readers are closed before the next command runs on the same connection, and that ordering must hold because the shared connection allows one open reader at a time, just as before. The connection is opened and closed per action rather than held for the form's life. So SqlHelper.Connection must be a persistent instance that can be reopened after Close, not a new object on each access. Otherwise Close would act on a throwaway instance and the real one would stay open.

Beyond this file, the factor list form (DataUtils), the insurance settings form (H.Q.MDB) and the report helpers in ValdaLor.Code (DbHelper.myCon) get the same substitution. Once nothing references the old holders, they can probably be retired. I will search for remaining uses before removing anything.

For testing, I want to open the form for an existing payment ID and check that the fields and the person name load. Saving a new payment into an empty payment table should give nid 1, and into a populated one should give max+1. Editing a payment should update the same row. After adding a person from the form, the newest person should be appended and selectable. Each action should leave the shared connection closed, and a second action right after should open it again without error.